The expense-kind aggregate model has no way to delete a year/month revision. Removing one must also clear that revision's aggregates, its PDF-matching regular expressions and the assignments from load details, all in one operation, so that no orphaned rows are left behind.

Right now this model only reads. It selects aggregates for a given year, month and revision through ExpenseKindAggregateDao inside ModelHelper.Read, and nothing removes a version. Deleting only the row in the years table would leave aggregates, PDF-matching regexes and the load-detail links pointing at a revision that no longer exists. I will add a single method that runs inside ModelHelper.Write. It deletes by year, month and revision from ExpenseKindAggregateYearsDao, ExpenseKindAggregateDao, ExpenseKindAggregatePDFMatchingRegularExpressionDao and LoadDetailToExpenseKindAggregateDao. Putting all four deletes in one write means a failure part-way rolls everything back, and I will probably confirm that ModelHelper.Write does this.

LoadDetailToExpenseKindAggregateDao takes the transaction as well as the connection, unlike the others, so I pass both. A revision that has no child rows should still delete without error. A test should check that after the call no rows remain for that year/month/revision in any of the four tables, and that other revisions are untouched. The caller on the screen side still needs wiring, and I should check that.